On Windows, the server binds to whatever IP address appears in the BWCKioskURL registry value. That value is meant only as the kiosk's browser URL. When it names a specific IP, the service listens only on that address. Windows should keep its previous listen address. Only non-Windows hosts, where the setting comes from an environment variable, should take the listen address from the URL.

Right now the code reads the kiosk URL from the registry on Windows and from the BWCKioskURL environment variable elsewhere. It then splits on ':', trims slashes from the host segment and, if that parses as an IPAddress, overwrites listenAddress with it. The comment says the IP in the URL is the one listened on, but that convention is really only meant for the environment-variable case. On Windows the registry URL describes where the kiosk browser points, and taking the listen address from it narrows binding.

The smallest fix is to guard the parse with !OperatingSystem.IsWindows(). On Windows the existing listenAddress is then kept, while a hostname or unparsable host already falls back to it everywhere. The port parsing from the third segment stays on both platforms. A test should check that on Windows an IP URL leaves listenAddress unchanged while the port is still picked up, and that off Windows an IP URL sets listenAddress to that IP.